The graph view class in the GraphicUa namespace is called GraphicView1_2. The name looks like a version number and says nothing about what the class is. Give it a name that matches its namespace, and keep every reference to it working, including the view-type lookup and the tests that open it.

The class GraphicView1_2 is a GraphXControl in the GraphicUa namespace. Its constructor sets _SectionName to "GraphBuffer7". Its view attribute's GetViewType returns typeof(GraphicView1_2), so whatever opens this window finds the class by that type. The suffix "1_2" is unclear and does not fit the namespace, so I'm renaming the class to GraphicViewUa. A rename is enough here. Adding an alias or a subclass would leave two names for the same window. I'll update the class declaration, the constructor, and the GetViewType return value along with its comment. The section name, the menu name "Trend№7", and the rest of the behaviour stay as they are.

Other code may refer to the type by name. The Charts.Tests theory passes typeof(GraphicUa.GraphicView1_2) for "Trend№7", so it has to switch to the new type. Any other references across the project, including strings or designer files, probably need a search too. The test should confirm that choosing "Trend№7" from the external view menu opens a GraphicViewUa whose frame title is "Trend№7".